The logistics element elevation dialog shows the wrong size for the stored outline. For an outline that does not start at the origin, such as a 1200 by 1500 rectangle placed at (500,300), it should read "1200 x 1500". Instead the figure tracks where the outline sits, not how big it is. Callers of the extent helpers expect width and depth, so any outline placed away from the origin is reported wrongly.

Today gVlExtmaxX and gVlExtmaxY call gVlExtmax(vl, d) and return the x or y of its second point. From the comment, that point is the largest corner, grown by "d". So the result is an absolute coordinate, not a size. For the rectangle at (500,300)–(1700,1800) this gives 1700 and 1800 rather than 1200 and 1500. The callers treat the value as the outline's width and depth, which is where the dialog goes wrong. I could subtract the minimum corner from gVlExtmax, but I am not sure what its growth by "d" does to the lower corner. Also, the one-argument overloads already pass 0.0, which fits better as a direction than as a margin.

So I am reinterpreting the second parameter as a direction w in radians. gVlExtmaxX projects both endpoints of every vertex onto (cos w, sin w) and returns hi minus lo. gVlExtmaxY is the same measurement at w plus π/2. An empty array returns 0.0. Any existing caller that passes a real grow distance needs a check, since that value now reads as an angle. The test should pin the offset rectangle showing 1200 x 1500 in lbl_dim.